When the automatic wiring proposes a cluster that repeats more than once, accepting it with OK fails. The cluster name pattern has a placeholder that never gets a value, so formatting throws. Accepting such wirings should replace the project's clusters, each under its own distinct name.

Inside the loop over each Cluster in InsertWiring, the code sets name to Resources.RS_Cluster plus "_{0}_{1}" once Insert.Haeufigkeit exceeds 1. That pattern then stays in effect for all later clusters of the wiring. Each ClusterModel gets its ClusterName from String.Format(name, j + 1), which passes only one argument, so {1} has no value and String.Format throws a FormatException. Dropping {1} would stop the exception, but then equal clusters from different wiring positions could end up with the same name. So I supply the second argument as the cluster's 1-based position, InsertWiring.IndexOf(Insert) + 1. The pattern from before the switch only uses {0}, so the extra argument is harmless there. I also update the comment above the pattern to say what {0} and {1} mean.

IndexOf gives the first match. If Cluster uses value equality and two entries compare equal, positions could collide, which probably needs a look. A test should run the automatic wiring with inverters at 230 V, three phases and ten times the loads, press OK, and check that there are three clusters with three distinct names.